If a client sends a Scan command without its code, the server should reply with its usual error and keep serving. Other failures while handling a request should be treated the same way. This needs to be pinned down by a test. The test helper cannot do that today: it can only read a reply that ends with the server closing the connection. It also cannot send a request in slow fragments, the way a real scanner might.

The test helper's Send writes the whole framed request in one call. It then copies the stream into a MemoryStream until the server closes the connection. That works for successful commands. On an error, though, the server now answers "ERROR;Ошибка записи данных" and keeps looping on the same connection. CopyTo would then block until the 10000 ms ReceiveTimeout and fail. So I need a way to stop reading once the expected reply has arrived. I will use a byte count rather than a delimiter, because the error text is Cyrillic and the test can compute its size with Encoding.UTF8.GetByteCount.

I also want the request to be sendable in pieces with a short pause after each one. That lets tests exercise the server reading a message across several receives. Nagle's algorithm could merge those pieces, so I set NoDelay on the client. The existing Send(params string[]) stays as is for callers and delegates with int.MaxValue for both the piece size and the reply size. That means one write with no sleep, and reading until close, as before. The read loop checks reply.Length against replyBytes before each Read, so it never blocks after enough bytes have come. The new test should check two things. A bare Scan must get exactly the error reply. A following ClearList must still get "SUCCESS;", which proves the server went on.